Tableau workbooks are referred to by several differently spelled members of BIModelType across the code (TableauWorkBook, Workbook, WorkBook, Tableau_Workbook, Tableau_workbook). Code that spells it differently from where the type was set can miss a workbook. All code should use one workbook value so type checks agree everywhere.

In this catalog file, the switches that fetch workbook XML, revisions and permissions match on BIModelType.TableauWorkBook. Elsewhere the Data layer assigns Tableau_Workbook to loaded workbooks. The Upgrade model tests Tableau_workbook. The views and view models test Workbook, TableauWorkBook or Tableau_Workbook. If those spellings name distinct enum values, a workbook tagged in one place fails the equality check in another. The XML, revision or permission branch here would then be skipped silently. Settling on one member, TableauWorkbook, and pointing every reference at it removes that mismatch. I'm not adding aliasing or mapping code, which would keep the ambiguity alive.

Here only the three case labels change. The fetch logic stays as is, including the 1000 and 1 page-size and page arguments. The enum itself and any serialized or persisted values still need a look, since stored integers or names could shift when the old members go. A test should load a workbook through the data layer and confirm the catalog fetches its XML and permissions.